When the race finishes (lapNum reaches lapMax + 1, not solo mode), the end screen and the loading of the results fire again on every frame for as long as that state lasts. This happens, for example, if the game is suspended as the truck crosses the line. The results should load exactly once, with the right standings, and no exceptions.

In the per-frame update, the check for the end of the race is only lapNum.Equals(lapMax + 1) together with gameMode != 1. Nothing changes once the branch runs. It finds GUI_inputs, calls startEnd() on gui_script and goes on to the results. The next frame sees the same condition and does it all again. That probably queues several loads of the results level, or throws once objects start going away. A suspend right at the crossing makes this easy to hit. I could reset lapNum or compare with a greater-than check, but lapNum is static and other code probably reads it. So I am adding a private `ended` flag to the instance. It goes in the condition and is set first thing in the branch.

Because `ended` is an instance field, it resets when a new race scene builds a new manager. I still need to check that nothing reuses the same instance across races. A test should drive three laps through the checkpoints, suspend just before the final crossing, then wait. It should assert that "LoadLevel GUI_fin 2" appears exactly once, that the results list the racer, and that no exception is printed.